Several event handlers in the levels control are named after controls that no longer exist. The black, gray and white level dropper buttons fire handlers still called "…Btn". The white-balance neutral dropper fires something called pickCheck. The output Preset button fires a "Quick" handler, and the "Black only" input preset item fires a handler with a stray "RGB" in its name. The brightness, contrast and centre edit handlers call a NumericUpDown "slider". All of this makes the code hard to follow and easy to wire up wrongly. Each handler should be named for the control it serves, with no change in behaviour.

In the designer section of this control, each dropper's CheckedChanged event is hooked to a handler whose name doesn't match it. lvBlackDropper, lvGrayDropper and lvWhiteDropper go to lvBlackBtn_CheckedChanged, lvGrayBtn_CheckedChanged and lvWhiteBtn_CheckedChanged. wbNeutralDropper goes to pickCheck_CheckedChanged. outPresetBtn.Click goes to outQuickBtn_Click, and inPresetFromStudioBlack.Click goes to inPresetFromStudioRGBBlack_Click. The handler bodies already refer to the current control names: they check wbNeutralDropper.Checked and lvBlackDropper.Checked, open outPresetCtx, and so on. The logic is correct. Only the method names have drifted, probably as controls were renamed over time without their handlers following.

I'm renaming each handler to the WinForms convention of controlName_EventName, so they become lvBlackDropper_CheckedChanged, wbNeutralDropper_CheckedChanged, outPresetBtn_Click, inPresetFromStudioBlack_Click and so on. Each rename has to happen in two places: the method declaration in the code-behind and the += subscription in InitializeComponent. If the two get out of step, the build fails, so the compiler will catch any subscription I miss. I'm editing the designer code directly rather than going through the designer. The designer would regenerate much more than these few lines, and the edits are mechanical.

I could instead leave the old names and only rename the controls, or add comments. That would keep the mismatch that makes the code confusing. Giving each handler a new, more abstract name would also go against the pattern the designer produces. Matching control names means the designer will recognise the existing handlers when someone double-clicks a control later.

In brightEdit_ValueChanged, contEdit_ValueChanged and ccenterEdit_ValueChanged, the local variable is called slider even though it is cast to NumericUpDown. These handlers sit right before expBar_ValueChanging, so the name probably came from a slider handler. I'm renaming it to edit. The cast and the ApplyValue calls on m_Brightness, m_Contrast and m_CCenter stay exactly as they are.

The same cleanup runs through related controls. The blur control's uniformBox_CheckedChanged becomes linkBox_CheckedChanged. The page list handler pageList_ItemChecked_1 loses its "_1" suffix, and a local Enabled becomes enabled. In NValueBar, marki becomes mark, and m_MarkWidth becomes m_MarkTipHeight because it is really the tip's height. The misspelled unsatBat field becomes unsatBar. That last one changes the control's Name string too, so any lookup by name should be checked. Within this file I need to make sure nothing else, such as a resx entry or code that reaches controls by reflection, refers to the old handler names. Because the handlers are private, outside callers are unlikely.

There is no new behaviour to test here. What needs confirming is that the wiring is unchanged. The project should compile. Then toggling each of the three level droppers and the neutral dropper should still set Capture as before. The Preset button should still open outPresetCtx at the mouse position. "Black only" should still apply its preset, keeping white at 255 and moving only black. The brightness, contrast and centre edits should still push their values through PropsCtr.ApplyValue.